Navigating to "ManualWeighing" opens a separate manual weighing screen, and it duplicates what the unified weighing service screen already offers. Users should land on the weighing service screen from that entry too, so there is a single weighing workflow and older navigation keeps working.

The navigation service maps string keys to factories that resolve view models from the service provider. Right now "WeighingService" resolves WeighingServiceViewModel, while "ManualWeighing" resolves its own ManualWeighingViewModel. The goal is to fold manual weighing into the weighing service screen. I want to keep the "ManualWeighing" key and not delete it, because menus, buttons or saved state probably still navigate by that name. So the key stays and only its factory changes: it resolves WeighingServiceViewModel, the same as "WeighingService".

Two keys now point at one view model. If WeighingServiceViewModel is registered as a singleton, both keys return the same instance. If it is transient, each key gives a fresh one. I still need to check which lifetime it has, and how any code that compares the current key or highlights the active menu item copes with two names for one screen. It is probably best to drop ManualWeighingViewModel's registration, along with its view and the view mapping, in the other files. A test should check that navigating to "ManualWeighing" yields a WeighingServiceViewModel.